The flat preview list of systems and their components can end up corrupted when systems are added, removed or cleared while components are still being added to or removed from a system. Depending on timing, components can land under the wrong system, appear twice, stay behind after their system is gone, or an exception is thrown while the list is being walked. These changes can come from more than one thread. The preview list must always match the systems and their expanded state, whatever the timing, because users rely on it to see what will be imported.

The view model keeps two collections in step: importSystems and the flat previewElements list that the preview binds to. AddImportSystem appends the system to both, sets IsExpanded from IsIncluded, and inserts the components right after the system through AddOrRemoveComponentsToPreviewList. It then subscribes ImportComponentsChanged so later component changes are mirrored. RemoveSystem takes the system and its components out and unsubscribes. ClearImportSystems unsubscribes everything, empties both lists and raises Notify("PreviewElements").

Almost every one of these steps is a compound operation on previewElements. The insert paths first look up a position with IndexOf, either of the system or of the component before the new one, found with TakeWhile(...).Last(), and then call Insert at that index plus one. If a remove or clear runs between the lookup and the insert, the index is stale. IndexOf can even return -1, so the component goes to the front of the list. Enumerating ImportComponents while removing from previewElements, or enumerating importSystems while another thread adds to it, can throw. Nothing serialises these paths today, so when the component collection's CollectionChanged fires on a worker thread while the user is adding or removing systems, the list drifts out of order.

I plan to guard every method that reads or writes previewElements or importSystems with a single lock on a private object, this.lockObject. I need to confirm that field exists as a readonly object in the class and add it if it does not. One lock for both collections is deliberate. The invariant that each expanded system is followed directly by its components spans both lists, so separate locks would not protect it. Concurrent collections don't help either, because the problem is the lookup-then-insert sequence, not individual calls. Marshalling everything onto the UI thread would also work, but it is a bigger change and ties the view model to a dispatcher. A plain lock fits the code as it stands.

Re-entrancy matters here. AddImportSystem calls AddOrRemoveComponentsToPreviewList while it already holds the lock, and that method takes the lock again. ImportComponentsChanged may also fire while the lock is held, if component changes happen inside one of these methods. C# lock is re-entrant on the same thread, so these nested acquisitions are fine and I don't need private unlocked variants. In ClearImportSystems I will keep Notify("PreviewElements") outside the lock, so property-changed handlers don't run while it is held. previewElements itself will still raise its own change events inside the lock. I should check that nothing listening to it waits synchronously on another thread that could need the same lock. I should also check how the preview binding handles collection changes raised from a non-UI thread.

Some edge cases stay as they are. The ArgumentException for a null system is still thrown before the lock. The expansion rule, IsExpanded = IsIncluded set before the components are inserted, and the subscribe-after-insert order are unchanged, just enclosed. In ImportComponentsChanged the special case of an empty component list, or of a single component that is the new one, still positions right after the system. Whether the owners of ImportComponents mutate it under the same lock is outside this class, and it still needs a look.

A test should add and remove systems, toggle expansion, and add and remove components from several threads at once. Afterwards it should assert that previewElements contains each remaining system exactly once, followed directly and in order by its components when expanded and by none when collapsed. It should also check that there are no duplicates or orphaned components and that no exception was thrown. A second test should run ClearImportSystems concurrently with component additions and check that the list ends up empty and stays empty once later events arrive.